The three-argument convenience overload on ObjectRunSpace is documented as releasing units of a resource, yet it is called SeizeUnits. Callers that release seizures read as if they grab resources. The overload should carry a name that matches what it does, so that release code reads correctly.

The overload taking an ObjectRunSpace, a unit count and a ListReference2 forwards straight to the full ReleaseUnits overload, passing nulls, the default ObjectReleaseOrder, false, NaN and true for the rest. Its summary says it releases the units of a resource held by this object. Only the name is wrong. I rename it to ReleaseUnits so it becomes one more overload in the existing ReleaseUnits family. I do not add a separate correctly named method and keep SeizeUnits as an alias, because the misleading name is the whole problem and there are only a few callers to fix. I still need to check that the new signature does not clash or create ambiguous resolution with any existing ReleaseUnits overload that has three parameters.

Two callers need updating. One is the seizure-release branch that runs when the seizure's origin is ParentRunSpace. The other is the loop that drains ActiveSeizures. That loop only ends if each call removes the first entry, so a test should confirm that the renamed call empties ActiveSeizures and that the release counts and behaviour stay exactly as they were.